Moves in a match cannot really be used yet. When a wrestler's move is charged and the player opens it from the tray and uses it, its script should hit the opponent for the value the move's row sets at its level. It should also spend the charge and let the turn go on. Today the move's data does not carry the cost it takes, its help text, or the per-script value bounds the table defines, so a script has nothing to act with. Scripts need those values, and the move charge needs its real cost, for moves to work in play.

Right now AbilityData.Populate reads the names, descriptions, gem and ability types, assets, TriggerScript, MaxLevel, EndTurn, GenerateMP and WhenToCall. It ignores the Cost column, so level1AbilityUserMovepointCost is never set from the row. It also ignores Instructions and the TriggerMinVal/TriggerMaxVal columns. A script run through AbilityState.CallScriptFunction therefore gets only the trigger type, the script row and whatever parameters the caller passes. A damage script like DealDamage has no value to deal, and a move that has no cost loaded probably gets charged wrongly.

I'll load Cost into level1AbilityUserMovepointCost with a default of 0. I'll load Instructions as a localized string, the same way Name is stored already looked up. I'll add two fixed six-slot arrays, TriggerMinVals and TriggerMaxVals, and fill them in a loop over TriggerMinVal1..6 and TriggerMaxVal1..6. I'll type each value with the existing ParseValData, so ints stay ints and other values keep whatever type that parser gives. An empty cell should be null. I'm choosing arrays over six named fields because the reader on the AbilityState side walks them by index to build val1..val6. The parsed flag from ParseValData isn't needed here, so I'll discard it. The Populate summary has to list the new columns.

There are edge cases. A row might give a min and no max. The state side treats a null max as the min, so I keep null rather than a default. A bad GemType still throws as before, and I'm not changing that. The arrays are readonly and sized six, which matches the loop bound.

Other code has to change with this. AbilityState needs a ScriptValues method that passes the name, Instructions, the bounds and a level-scaled val. It should use these values and unwrap TargetInvocationException so script errors surface. PlayerState.CanUseAbility must also require ability.CanBeUsed(). WrestlerItem.AbilitySet should fall back to innate cards so a fresh match has moves. A test should charge the first move and check that val1 equals TriggerMinVals[0] at the starting level. It should use the move from the popup, then check that the opponent's HP drops by that amount, CostFilled returns to 0 and the turn goes on. It should also check that an uncharged move shows not-ready with no use button.